On the add/edit component screen, the last calibration/reset and last broken/not-registered meter reading panels show the wrong data. When the response contains any calibration or reset record, each counter's calibration slot takes the first record with that counter's PprId, whatever its condition. The same happens for the broken slots. One reading can therefore appear in both panels, or a broken reading can show up as the last calibration. Each panel should only show a record whose condition belongs to it. Separately, removing the running-hours counter does not remove a run-time detail that has no PjiId set.

The method that fills the last-reading slots first checks whether the response contains any entry with a CALIBRATION or RESET condition. If it does, it fills RunningHrsLastMeterCalibrationDetail, RevolutionLastMeterCalibrationDetail and EventsLastMeterCalibrationDetail. A second group does the same for the broken slots. Inside each group, though, the lookup is just `response.FirstOrDefault(x => x.PprId == ...Details.PprId)`. The condition check is applied to the response as a whole and not to the record picked. The comment above the block even says this: the same entry can fill both a calibration slot and a broken slot. That is the bug. If the first running-hours record is a Broken reading, it becomes the "last calibration" as soon as any counter has a calibration anywhere in the response.

My fix adds the group's condition to each per-counter predicate. The calibration lookups match PprId and then CALIBRATION or RESET. The broken lookups match PprId and then Broken or NOT_REGISTERED. I think those are the broken group's conditions, because the slots are named LastMeterBroken. I'll confirm against the guard on the else-branch before relying on that. I'll rewrite the comment so it describes the new behaviour. I considered filtering the response once per group into two lists and then matching by PprId. That would read more cleanly, but it changes the structure more than needed. Keeping the existing shape of six lookups keeps the change easy to review. The outer `response.Any(...)` guards stay as they are. They now only decide whether a group is evaluated at all.

Edge cases: when a counter has only records of the other group's conditions, its slot now stays at whatever it held before, instead of borrowing a record. I need to check whether the slots are reset earlier in this method or in the caller. If they aren't, a stale value could remain after a refresh. FirstOrDefault still depends on the order of the response. If the service doesn't return the latest reading first, "last" could still be wrong, but that was true before and is outside this change.

The second issue is in the counter-removal path. It looks up the ComponentRunTimeDetail by `x.PjiId == counterId` among entries that aren't deleted. A running-hours detail can have an empty or missing PjiId, probably because it was created before the counter was typed. When it does, the match fails and the detail is never removed. For the RunningHours counter only, I'll also match entries where `string.IsNullOrWhiteSpace(x.PjiId)`. I'm restricting it to RunningHours so that removing revolutions or events can't delete an untyped record by mistake. It's still FirstOrDefault, so only one entry is removed. If several entries exist for the same counter, they probably existed before and still need a separate look.

Nothing else needs to change in this class. The ComponentLastResetMeterReadingViewModel construction stays the same.

Tests should cover a response where a counter has a Broken record listed before its Calibration record. The calibration slot must get the Calibration record and the broken slot must get the Broken record. They should cover a counter with only a calibration record, where the broken slot must not pick it up even when another counter has a broken record. RESET and NOT_REGISTERED should each land in their own group. For removal, a running-hours detail with a blank PjiId must be removed when RunningHours is removed. The same blank-PjiId detail must survive when revolutions is removed.